When a region configuration is removed from a gateway, it still reacts to that gateway's change events, such as a new ClientZip. A detached region should stop reacting to its former gateway. Otherwise it can misbehave or fail on changes that no longer concern it, and it is kept alive by the gateway it left.

Each time the Parent changes, OnParentChanged calls the base method. If there is no Parent it stops there. Otherwise, probably, it inherits settings and subscribes its handlers to the parent's six change events, from AggregationWebServiceConfigurationChanged through ClientZipChanged. Nothing ever unsubscribes. Once a region is removed from gateway.Regions and its Parent becomes null, the old gateway still holds its handlers. Setting ClientZip then still calls the handler on the detached region, which probably dereferences a Parent that is now null or acts on stale state. By the time OnParentChanged runs, Parent already points to the new value, so the old parent cannot be found from it. I will keep the parent I subscribed to in a private field. On each change I detach from it if it is non-null, then record the current Parent, even when that is null. Unsubscribing with new EventHandler instances works because delegate removal matches on target and method.

This also covers setting the same parent again. Its handlers are removed before the existing code subscribes again, so they are never registered twice. Moving a region straight from one gateway to another detaches it from the first. The test should add a region, remove it, then set gateway.ClientZip. It should assert that nothing throws and that the region's Parent stays null.